The redundant-element refactoring treats an assignment to a field the same as one to a local when deciding whether a later condition can take the assigned value. Code between the assignment and the condition may read the field. Such field assignments should only be combined with the statement immediately after them, so that behaviour is preserved.

The refactoring already finds the declaration an assignment writes through GetAssignmentDeclaration, and it looks up the condition statement with GetConditionStatement. Nothing tells it that the target is a field. A local cannot be read by anything except the code in its own scope. A field can also be read by methods that the intervening statements call, so checking references by name between the two points is not enough. I want a small predicate that takes the statement's parent and the active element. It returns true only when the parent exists, the element is an Assignment, and its declaration is a Member whose IsField is set. A null parent, a non-assignment, or a declaration that is not a Member all yield false.

The caller logic still needs a look. Where this predicate is true, the condition must be the statement directly following the assignment, not just one found later. Tests should cover a field assignment followed directly by the condition, which should still be offered. They should also cover a field assignment with a method call in between, which should not be offered, and the same shape with a local, which should be unchanged.